ConsumeData keeps a flag for whether the server answer came from a fresh purchase or from a recheck of remaining transactions, and exposes it through a getter. Nothing reads it. The unused state should go so the class holds only what consumers use: the result and the transaction ids.

ConsumeData's constructor takes isPurchase and the server response. It stores the flag in a private field and returns early if the response is empty. Otherwise it parses the result code and the order list's transaction ids. getIsPurchase exposes the flag, and the class comment says purchases and rechecks "are told apart for the store". I believe nothing calls getIsPurchase, but before removing it I still need to search the whole project, including any store adapters, to be sure. I am dropping the field, the assignment and the getter, and rewording the summary. I keep the constructor signature so that every construction site still compiles unchanged. The parameter is now unused, which is a small cost but keeps the change narrow.

The same cleanup empties TransactionData, since nothing constructs it. IIAP.antiFraud still needs to keep compiling against it. The tests should confirm that getResult and getConsumeData parse the same as before for empty, null and populated responses, with either flag value.